Several local variables across the codebase have names that say nothing about what they hold, such as a split array called `x` in the style-sheet file name helpers. Rename them to descriptive names so the code is easier to read and maintain. Behavior must not change.

In this file, `GetStyleSheetFileName` and `GetMiniStyleSheetFileName` both split `this.fileName` on backslash, slash and dot into an array named `x`. They take element 1 and append ".xsl" or "Mini.xsl". The name `x` hides that the array holds the pieces of a path, so I am renaming it to `pathParts` in both methods. I am keeping the split characters, the index 1 and the suffixes exactly as they are. This is a readability change only. Indexing element 1 looks fragile for paths with more or fewer segments, but changing that would change behavior and belongs to a separate change.

The same cleanup applies to other files. `stProject` becomes `stBook` in `LoadData`. The form variable `test` becomes `illustrationFrm`. `EdituserKeywordWindow` gets camel case. The loop counter `IndexLen`, which is a character position rather than a length, becomes `charIndex`. Each rename is local, so the build passing and the existing behavior holding is the check. A test could pin down that a sample file name still produces the same .xsl names.